The headless player's command interpreter cannot simulate the application going to the background and coming back. That means OnApplicationPause handling in scenes cannot be exercised from a script. Add a script command for this, usable as "pause on" and "pause off", and list it in the usage text.

The command loop dispatches on the first word: scene, call, set, wait, show, chat and quit. Anything else prints a usage line listing those commands. No command reaches the pause state, so components that react to OnApplicationPause cannot be driven from a script. I'm adding a "pause" case that calls into PlayerLoop with a boolean. Pausing is lifecycle state owned by the frame loop, so the interpreter should not broadcast messages to components itself. PlayerLoop still needs a Pause method that records the state and probably delivers OnApplicationPause(true/false) to active components. I need to check whether it should also stop frames from advancing during "wait".

The argument is parsed as rest == "on". "off" and any other word, including an empty argument, mean unpause. That is lenient, but it keeps the command simple. The header comment and the default usage string both need the new entry. A test should run "pause on" then "pause off" against a component that logs OnApplicationPause. It should check that the component gets true then false, and that an unknown command still prints the usage text including "pause on|off".